Across the action scripts and the camera controller, boolean checks are written by declaring a local `flag = true` and comparing against it. The pattern adds noise to every method that uses it and hides simple intent. The goal is plain boolean conditions with unchanged behaviour.

In this light-flash script, Awake, action and startAnimation each declare a local bool set to true and then test actionStart or _endlessFlag with == against it. In Awake the local is declared at the top, and its only use comes near the end, in the check that starts the loop. Comparing a bool to true gives the same result as testing the bool itself, so the locals carry no meaning. They only make the reader look up what "flag" holds, and the "タイマーフラグ用" comment suggests a role it never has.

I drop each local and test the fields directly. The toggling in action, the call to _timerFunc.stopAllFunc() in the off branch, and the endless-versus-timed branching in startAnimation all stay the same. The same pattern appears in the rotation, UV-scroll, switch, event, serif and camera scripts, so I clean those up in the same pass to keep them consistent. Each script's existing start-on-load and toggle behaviour should still pass its tests, and I should check that no other reads of these locals remain.